The user import's token-type dropdowns (event and time codes) offer the generic OATH_C and OATH_T types. Those lists have no hash-algorithm choice next to them, so imported users should get SHA-1 event or time tokens by default. Today the generic types are stored instead, which is wrong for imported authenticator-app tokens.

PopulateOtpType fills a DropDownList with label/value pairs. Unless the options are TOTP128Counter, it offers event codes valued as OTPTypesEnum.OATH_C, and it always offers time codes valued as OATH_T. Other screens pair this list with a separate hash selector, so the generic types make sense there. The user import lists have no such selector. Those are probably the callers that pass RestrictedForTotpHotp or Yubikey, but that still needs a look. Whatever is picked there gets stored as the generic type rather than a concrete SHA-1 one.

I will not add a hash dropdown to the import pages. I will compute one flag from the options and, when it is set, emit OATH_C_SHA1 and OATH_T_SHA1 as the values. The labels stay the same, and the None insertion, the TOTP128Counter exclusion and the All case keep their current behaviour. Preselection through "selected" now has to match the SHA-1 values on those pages, so I should check what the import pages pass in. I also need to confirm that whatever reads the posted value accepts the SHA-1 enums. The import test should confirm that app tokens created with the page defaults land with Device Type 9 and OTP Type 1, which the test treats as time codes with SHA-1.